The report module (fpReport) and the job lists window (CalreRex) identify the job's lists by their own names, such as FP_EXPORT_LST, OP, FpGlsWin, Dog, FTS or Profiles. Today the core list-kind enum only knows its canonical names and a few FPPRO aliases. So these callers cannot turn their names into the shared list kinds. Every such name should resolve to the matching list kind, and existing values must not change.

Right now the enum in DorraLor.Core.FPPro defines the canonical kinds (LST, LSA, OPT, OPA, FIT, GLS, PAN, DOGHE) plus some aliases like FPGLASS, FPPANEL and FPPRO_ANTENNA_READER_CLASSIC. The report code and the job lists window name the same lists differently. Examples are FP_READER_LSA, FPR_STRING, OPAA, FpPannWin, Doghe, and FTS for fittings, plus Profiles as the default kind of a piece. Those names probably get parsed from strings or used in switches, and without matching members they fail to map. I'd rather add them as aliases that share the numeric value of the canonical member than keep a separate lookup table in each caller. That way Enum.Parse and casts land on the same value, and nothing already stored changes.

One catch is that members sharing a value make ToString ambiguous. Code that turns a value back into a name for a list may now print an alias, so I need to check callers that do that. I'll group the new names by the caller that uses them and add comments. Tests should check that each alias parses to its canonical value and that the canonical values stay the same.